The test suite's waits each carry their own short timeout: a few seconds for the score save, ten for the score load. On a slow or loaded machine these waits fail even when nothing is wrong. Waits should allow generous, uniform wall-clock patience so the tests stop flaking.

Right now every GameHarness.WaitFor call passes its own timeout as the second argument. Here it is 5 for the round ending in a save and 10 for the scores to load. Elsewhere it is 2 or 3 for the rope. These numbers are tight guesses about how fast the game runs. Under load they make tests fail for reasons that have nothing to do with the game. The cause is the per-call limit, not the conditions being checked.

I am making the harness own a single default patience of 60 wall-clock seconds, and moving the timeout to an optional last parameter. That way the rare wait that really needs more, such as the title screen at 180, can still say so. In this file I only drop the numeric argument from the two calls and keep the conditions and messages the same. Every other caller has to change in the same way or it will no longer match the new parameter order. A test still fails with the given message if the condition never becomes true within the patience.